A level in the game world never really ends. Reaching the map end or losing the car only sets a flag, and the player is left in the world. The pause menu's restart and quit do nothing. A second level inherits the previous one's state. Map triggers are never placed, and results (stars, leaderboard scores, awards) are never saved.

Winning should end with the car's exit rocket flight. Losing should follow the car's destruction. Either way, the result is saved and the player returns to the level select or main menu. Restart should skip the countdown.

Today `a(bool won)` only assigns `IsLevelComplete`, and nothing in `Update` acts on it. `Update` keeps following the player with the camera and updating objects whether the level is won or the car is gone, so the world never leaves. `HandleInput` pushes a `PauseMenu` without subscribing to anything, so choosing restart or quit from it goes nowhere. The constructor also throws away `levelTime` and `isRestart`, which means a restart can't be rebuilt with the same settings and still replays the countdown.

The state is static: `IsLevelComplete`, `IsExitOpen`, `isPaused`, `ScreenShake`, `Aa`, `q`, `p`. None of it is cleared in `LoadContent`, and the physics world is never rebuilt. A second level therefore starts with the leftovers of the first.

I'll make `LoadContent` the single reset point. It creates a fresh physics world, clears the statics and the `OptionsScreen` selection and target, and hides the background screen. It also instantiates the map's `MapEndTrigger`, `TouchTrigger` and `PlayerContactFilter` objects from their property strings, and places the exit rocket at `PlayerStart`. The background screen staying in mainScene alongside the menu is why the main menu's start click now checks for two screens rather than one.

Ending goes through `a`, guarded by a new `isEnding` flag so that only the first call counts. A win calls `Player.Finish()` to open the hatch. `Update` triggers `a` itself when the level completes or the player becomes inactive. It calls the end routine once `isEnding` is set, `Aa` is false, the shake has reached zero and no notifications remain. I'm relying on `Aa` being cleared when the rocket lands; that still needs a look in the rocket code. During the win the camera stops tracking the car so the rocket can drive it.

I'm keeping one quit path rather than several ad-hoc exits. Deactivating the player, zeroing rumble and exiting the screen are shared by quit, restart and the end of the level. Restart then pushes a new `LevelTransitionScreen` with the stored `levelTime` and `isRestart` true. The end routine records the result before taking that same path:
- In campaign mode, the target score goes into the level's records, sorted by priority.
- Otherwise, a won level keeps the better of its saved stars and 1 + (int)(Health / 34f).
- A won level also unlocks any award whose index matches its position in the main menu items.
- The profile saves, the background shows again, and the routine pushes either the level select or the main menu.

There are smaller fixes too:
- Rumble should decay every frame and be sent to the pad even while the pause menu covers the world, so that work comes before the `IsActive()` check.
- A waiting message should freeze the world, so `Notifications.UpdateFirst` moves to the top and its result gates the update. That depends on it reporting whether it is holding.
- The sky should be drawn under the map if loaded, and the displayed text drawn at the top of the screen.

Tests should play a level from the loading screen with the waves cleared, and drive into the end trigger. They should then check that `IsLevelComplete` is set and that the stars are saved for that key. Another test should quit through the pause menu and land on the main menu or the level select. Playing two levels in a row is a useful check that the reset really happens.